When a receipt or payment voucher is printed from the income/expense form, the language choice and the expense category end up in each other's places on the printed slip. The slip should show the chosen category and be rendered in the chosen language.

In frmchi_phi, when ckinhoadon is checked, the form prints phieuchi.html or phieuthu.html, depending on cbthuchi.SelectedIndex. In both branches it passes an extra string array to taohoadon.InPhieuThuChi. That array holds cbbloaichiphi's value first and cbngonngu's value second. The printing routine probably reads the first element as the language and the second as the category, which would explain the swap on the slip. I still need to confirm that order inside InPhieuThuChi.

I'd rather reorder the array at the two call sites than change the routine. Other callers probably already pass language first, and changing the routine would break them. Those callers need a look too. Both branches have to be fixed together. A test should print one voucher and one receipt with a non-default language and category, and check that each value lands where it belongs.